Posting a new invoice directly only handles card payments and the Uganda fiscal document. When an invoice is raised in Zambia, Kenya or Mauritius, the country's fiscal signing is never requested and no EFD details are stored, even when the sales entity carries the country data. Converted invoices, by contrast, do get signed. New invoices should be signed and recorded for those countries the same way converted ones are. A signing failure should abort the invoice and roll back everything, so no invoice is ever posted without its fiscal record.

Today ProcessInvoice opens a transaction scope and calls InvenoryEntries. If FEFTPaymentList is set, it runs the card payment through FEFTPaymentHelperService and throws on failure. Then it calls ProcessUgandaCountryTransaction and completes the scope. Any exception is caught, the discount line is removed, and the error comes back in ExceptionData. The Zambia, Kenya and Mauritius helper entities on SalesHelperEntity are ignored on this path. ProcessInvoiceConvert probably already sends them, so a direct invoice in those countries posts unsigned and leaves no EFD row behind.

I'll pull the post-inventory work into one private method, PostPaymentsAndFiscalDocuments, and call it where the card and Uganda code sits now. Its order is: card payment, then Zambia, Kenya and Mauritius, then Uganda last. Putting the card step first keeps the existing behaviour that a failed payment stops everything before any signing. Each country block should mirror the one in ProcessInvoiceConvert. That way the two entry points produce the same EFD records, and a later change to one is easier to compare with the other. I'm not routing ProcessInvoiceConvert through the new method in this change; whether it should share the method still needs a look once I've compared the two side by side.

For Zambia, I stamp ZambiaCountryTransactionHelperEntity.DocNumber with the invoice's DocumentNumber before calling ZambiaSaveSalesRequest, because the signing request carries it. On success, EFDInvoiceEntity is taken from the helper's EFDInvoiceData, TransactionType is set to Normal, and the details are saved through Workshop.CreateQuotationService.AddEFDInvoiceDetails. On failure, I throw SystemVariables.ESDSignedFailedMessage.

Kenya and Mauritius follow one pattern. I copy DocNumber into OriginalDocNumber, then call the tax helper: KenyaCountryTransaction with the SalesInvoice eTIMS type, or MauritiusCountryTransaction. A non-null result is stored through POSDashboardService, which means the file needs a using for Palladium.BusinessService.PointOfSale. A null result, or any exception from the helper, is turned into the ESD-signed-failed message. That hides the underlying detail, but it matches the converted path and gives the user one consistent message.

Every failure here is thrown inside the scope. So scope.Complete is skipped, the stock, ledger and invoice postings roll back, and the outer catch reports the error through ExceptionData as before. When none of the three country entities is set, the method does exactly what the old inline code did, so other countries see no change. One thing deserves a check. The card payment is external and runs before signing, so a signing failure after a successful charge rolls back our data but not the charge. That is already true for the Uganda step and is worth confirming with the payment helper.

Tests should pin down the following:
- For Zambia, the DocNumber passed to ZambiaSaveSalesRequest equals the invoice's DocumentNumber, and the saved EFD entity has TransactionType Normal.
- A null or throwing Kenya or Mauritius helper returns ExceptionData with ESDSignedFailedMessage and commits nothing.
- A successful Kenya or Mauritius call stores its EFD details.
- A failing card payment prevents any fiscal call.
- An invoice with no country entities still posts and still reaches the Uganda step.